The AppWorker constructor names its parameters AppWorker_DoWork, AppWorker_Progress and AppWorker_Completed. These look like event-handler method names, not arguments, so the signature and the handler wiring are hard to read. The parameters should follow normal camelCase naming and plainly say which event each one feeds.

AppWorker appears to extend BackgroundWorker. Its constructor takes three delegates: a DoWorkEventHandler, a ProgressChangedEventHandler and a RunWorkerCompletedEventHandler. It turns on WorkerReportsProgress and subscribes each delegate to DoWork, ProgressChanged and RunWorkerCompleted. The trouble is only in naming. The parameters are called AppWorker_DoWork and similar, which is the pattern the designer uses for handler methods. A line like "DoWork += AppWorker_DoWork" therefore reads as if a method on this class is being attached. I am renaming them to doWork, progressChanged and workerCompleted, each matching its event, and leaving behaviour alone.

Positional callers are unaffected. A caller that passes arguments by name using the old parameter names would stop compiling, so I still need to search the project for those call sites. No other files are being touched, but I should check that none of them relies on the old names. No new test is needed. A build, plus one run where progress and completion still fire, should be enough.